When a mail is resent to a recipient, either as it is or wrapped as an attachment, the envelope sender comes out as "postmaster@@domain" with a doubled @. That address is malformed, so servers may reject the mail or bounces go nowhere. The sender should be a clean "postmaster@" plus the recipient's domain.

Both resend paths build the envelope sender passed to CysarenSMTPClient.SendMail the same way. They concatenate "postmaster@" with recipient.Substring(recipient.IndexOf('@')). That substring starts at the @ itself, so the @ appears twice. For "r…@example.com" the result is "postmaster@@example.com", which is not a valid reverse path. The nearby comment even says the sender comes from the recipient's domain part, so the intent is clear.

I could add 1 to the index instead, but then the @ lives in the literal and the substring arithmetic. Dropping the @ from the literal keeps the substring as-is and makes the fix a one-character edit in each call. The same expression appears in both places, so both need the fix. A recipient without @ gives IndexOf -1 and Substring throws. That is no different from before, and the surrounding catch probably handles it. A test should resend to a fresh recipient through the local sink and assert the received envelope sender equals "postmaster@example.com" for both the plain resend and the attachment resend.